In the CRM sales list report, the sort choice from the report parameters ("cboOrder") goes straight into the ORDER BY of the paged query. Any text is accepted, so a bad value can break the query or do more than sort. Only plain column lists should be accepted.

Right now I read the "cboOrder" value with gsGetXMLText and pass it unchanged as the sort argument to grsGetDBRecordsetPage. No check happens between reading the value and building the query. The sort text comes from the request, so it can carry quotes, semicolons or anything else. The query builder probably just appends it after ORDER BY.

A full allow-list of columns for each report would be stricter. But the same pattern runs through many report classes, so I'll use one shared character rule instead. It allows word characters, dots, whitespace, commas and square brackets. That still covers things like "SC.ContactDate DESC, T.TourDesc". Anything else is reset to an empty string, which means no explicit sort. A null value is treated as an empty string, and an empty value passes the check and stays empty. Parentheses are not allowed in this report; some manufacturing reports allow them for their own sort values. The other reports need the same guard. Where a report needs a sort key, it should fall back to its default. A test should confirm that a normal column list passes through unchanged, that text with a quote or semicolon becomes empty, and that a missing value gives no sort.